The grid's record-navigator field has an opaque name, `fx`, that says nothing about what it holds. That makes the code that syncs, enables, disposes and labels the navigator hard to read and review. Give the field a descriptive name everywhere it is used, with no change in how the grid or its navigator behaves, so maintainers can follow the navigator logic at a glance.

The field `fx` holds the grid's record navigator. In `aN()`, when a navigator exists and the current row has a table, a root-table row sets `Item` to its `RecordPosition` and shows the position button only for a new-record row. A child-table row hides the button and uses the position of the row that `JanusRowHelper.coc` returns. With no current row or no table, `Item` is -1. The same field is also disposed, enabled according to whether a currency manager is attached, given `ItemCount` and `ShowAddNewButton`, and read or written for `FirstText` and `OfText`. Nothing in the name tells a reader any of that, so I am renaming it to `recordNavigatorControl`.

This is a pure rename. The order of statements and every null check stay exactly as they are, and the doc comments that mention `fx` change with it. The field is used in several partial-class files, so every reference has to move together or the build breaks. Other opaque fields nearby, `vj` and `vg`, get the same treatment as `layoutCurrent` and `horizontalScrollOffset`. The behaviour to protect with tests is the navigator's `Item`, `ShowPositionButton`, `Enabled` and `ItemCount` values across these states, which should read the same before and after the rename.